In LESelectVariable, the window-ID constant is named SELECTBLOCK_ID even though the class selects variables, not blocks. The misleading name makes it easy to confuse with the block selector's window ID. Rename it so the name matches what it identifies, with no change in behaviour.

LESelectVariable has a public constant SELECTBLOCK_ID set to -101, and draw() passes it to GUI.Window as the window ID. Other code in the class is about variables: the OnSelection delegate takes an LEVariable. The "BLOCK" name was probably copied from a block selector class. It now misleads anyone reading or checking window IDs. I'll rename it to SELECTVARIABLE_ID, keep the value -101, and update the GUI.Window call. The window title string "Select block" has the same naming problem, but it is user-visible text, so I'll leave it for a separate decision and keep this change to the identifier only.

Because the constant is public, I need to search the whole project for other uses of LESelectVariable.SELECTBLOCK_ID and update them, or the build will break. I should also check whether another class declares the same -101 ID. Unity's GUI.Window expects unique IDs, and that clash would be a real bug hiding behind the naming confusion. Since nothing changes at runtime, a clean compile is the main check. Opening the selector window should also still work as before.